The code in the PribeVel namespace that sets up features on the HTD configs and decides on the special VRR/NRW dialogs has small readability problems. A lambda parameter is named `obj`. Several string literals and one method call sit inside redundant parentheses, such as `("nrw").Equals(...)` and a doubled pair around `IsFittingSpecialVRRCondition(trip)`. The code should read cleanly, and behaviour must stay exactly the same.

At present the ForEach over `htdConfigs` names its element `obj`, which says nothing about what it holds. Giving it a name like `htdConfig` makes the assignment of `Features` self-explanatory. The string comparisons wrap the literals "nrw", "vrr" and "vrs" in parentheses before calling `Equals` with `StringComparison.OrdinalIgnoreCase`. The `if` around `IsFittingSpecialVRRCondition(trip)` has a second pair of parentheses. None of these parentheses change evaluation, so removing them is purely cosmetic. I am choosing this light cleanup over larger refactors, such as moving the literals into constants or rewriting the conditions, to keep the change trivially reviewable.

The one place that needs care is the compound condition in the VRR check. There, `&&` binds tighter than `||`, and the existing comment says so. The parentheses I drop enclose only single literals and never group subexpressions, so the grouping stays the same. A "vrs" ticket still matches regardless of units, and a "vrr" ticket still needs a unit listed in `_vrrSpecialTariffs`. I will keep that comment and not add grouping parentheses, since either could look like a change in meaning. A test should pin down these outcomes: "vrs" with any units matches, "vrr" matches only with a listed unit, and "NRW" matches case-insensitively. The renamed lambda parameter is local, so nothing else needs to change.